In the Pencil script, the fields that hold the MeshRenderer components are named pencilColor and leadColor. Next to the public Color field color, this reads as though they hold colours. They should be renamed so the names say they are renderers. Behaviour must not change: the sliders still tint both the pencil and the lead.

Start looks up the "Lead" object, caches its MeshRenderer and the pencil's own MeshRenderer in leadColor and pencilColor, then calls OnEdit. OnEdit reads the pencil material's colour into the public color field, overwrites r, g, b and a from the four sliders, and writes the result to both materials' main colour and "_EmissionColor". Because the cached fields carry "Color" in their names and sit beside color, a line like pencilColor.material.color reads oddly, and the fields are easy to mistake for colour values.

I'm renaming the two fields to pencilRenderer and leadRenderer and updating every use in Start and OnEdit, with no other edits. The fields are private by default, so nothing outside the class should refer to them. A private field without SerializeField isn't serialized, so the rename shouldn't break saved scene data. I'd still search the project for the old names to be sure. There's no new logic to test. A quick check in play mode should confirm that moving a slider still recolours both meshes and their emission.